In the test host, the order shop's position manager is not set up where the game expects it. The shop extension and its icon look for it as Game/CATHOUSE on the island. Without it there, shop-extension tests fail or run badly.

Today the host fills in the OrderShopPositionManager's per-level option parts and texture names. It leaves the object wherever the scene builder put it and under whatever name it got. Per the comment I'm adding, the shop's extension and its extend icon find it by the path Game/CATHOUSE. So the lookup probably comes back empty, and the upgrade flow stalls or throws. The fix is to name the object CATHOUSE and parent it under the game transform with worldPositionStays false. That mirrors how the ship is re-parented just below it. I'd rather do this than patch the lookup code, because the game code should stay as it is.

Nearby, the extend icon's exSprite probably needs an atlas so it doesn't fault. A test should buy the shop extension, then wait until the shop level rises and the island is idle. It should also check that no new host exceptions were logged.